The menu scene's store comes up without a billing catalogue, so the purchase buttons have no prices to show unless a test seeds the inventory itself and clears it afterwards. The "more apps" button on the games-services panel does nothing when clicked. The scene should bring its own store catalogue with a price for each paid item, and that button should open the more-apps page.

Today the store loop builds eleven buttons from the `skus` and `amounts` arrays and registers each in `iap.iaps`. Nothing in the scene fills `GoogleIAB.inventory`, so the price labels depend on whatever a caller left there. The test for store labels works around this by adding a coins500 entry before building the menu and clearing it afterwards. I'll add a `prices` array that lines up with `skus` and fill the inventory in the same loop, so the catalogue is defined alongside the buttons. Row 0, the starter pack, is not sold through billing and gets an empty price, so I only add an entry when `i > 0`. I clear the inventory before the loop. Otherwise building the scene more than once, as the tests do, would pile up duplicate entries. Once the scene owns this setup, the test's own add and clear are no longer needed.

`gps.moreApps` is created with `Btn` but gets no listener. I'll hook it to `loadLevel.LoadURL` with the more-apps address instead of writing a separate opener. The existing loader already logs an OpenURL line. I expect `loadLevel` to be reachable at that point in the menu builder, but I still need to check that. The tests should confirm two things: the iap3 label reads "$0.99" with no seeding in the test, and clicking "moreApps" logs OpenURL with the more-apps address.